When an EasyLyte printout carries an impossible date such as "MAR-35-26", parsing the whole report fails and its results are lost. The parser should keep the rest of the report and fall back to the time it was received. The UI-pumping tests also time out too soon on a busy machine's cold start.

Today the EasyLyte parser builds the analysis time with a direct DateTime constructor from the matched month, day, year and time groups. A day of 35 makes that constructor throw, so one bad date line takes down the whole report. The parser probably already sets AnalysisDateTime to the receive time before it reads the lines, so the fix is to parse the date with TryParseExact on a rebuilt "MMM-d-yyyy H:mm" string and assign it only when it succeeds. That is better than catching an exception around the constructor, and it also rejects an hour or minute out of range. I'll add a test that parses "MAR-35-26; 10:42" and asserts that AnalysisDateTime falls between DateTime.Now taken before the call and after it.

Separately, the Pump helper gives the form ten seconds to finish. A loaded machine's cold start can take longer than that, so I'm raising the limit to sixty seconds and updating its doc comment to say so.